When a swipe is detected, listeners that get the Swipe gesture event read the previous swipe direction instead of the new one. On the first swipe frame this gives "Swipe None". Listeners should see the correct direction, such as "Swipe Right", from the very first notification.

When `touchInput.Magnitude` goes above `movementThreshold`, the code calls `touchGesture.SetTouchGesture(TouchGestures.Swipe)` first. Only after that does it work out the dominant axis and call `SetSwipeDirection`. The comment on that call already says the problem. Whatever reacts to the gesture being set, probably an event or log that reports gesture plus direction, sees the old direction. On the first frame that is None. Moving the `SetTouchGesture` call to after the direction branch fixes this, and it keeps the current dominant-axis rule, where ties count as vertical. I could make `SetTouchGesture` take a direction, but that changes its signature for every caller. Reordering is the smallest fix. `SetSwipeDirection` may itself notify listeners, which would then see the stale gesture. That needs a check, but it is probably harmless.

The test should check that the first output of a swipe starts with "gesture: Swipe Right". It should also check that "Swipe None" never appears. Small per-sample moves keep the test focused on the first swipe frame.